When the fiscal printer rejects an item's marking code, the receipt still goes through and the item is sold without a valid code. The rejection only shows up in debug logs. Instead, the receipt should be aborted, with the rejection reason reported back.

Today the printer routine sets Driver.BarcodeHex from item.MarkingCodeHex and calls Driver.FNSendItemBarcode(). If that returns non-zero, the code reads the error code (tag 2106), builds a description string s, and logs it together with ires and the marking code through Log.Debug. Then it simply carries on. The comment above the call even says the failure is only debug information. So a marked item can be printed on a fiscal check with its marking code refused.

I want that branch to stop the receipt instead. First I put the description s into receipt.JobResult so the caller sees why it failed. Then I call Driver.CancelCheck() so the open document on the device doesn't stay half-built, and return false. I keep the existing logging so diagnostics don't get worse, and I rewrite the comment to match the new behaviour.

Still to look at:
- How callers of this method handle false and JobResult.
- Whether CancelCheck's own result needs checking.

A test should show two things. A non-zero FNSendItemBarcode leads to CancelCheck and false, with JobResult set. A zero result still lets the item be sold.